The payment-selection screen mishandles several things. The amount field formats typed input wrongly whenever the user types no separator or more than one, and a two-character entry crashes it. Choosing eCheck never routes the payment to its own processor. Enabling the platform wallet crashes when the member has no saved cards, and otherwise puts the wallet in the wrong position. Google Pay is still resolved through the old Xamarin-style lookup. The screen also needs to use the consolidated payment method types (credit card, ACH, PIX) that the rest of the payment flow now expects, so payments are classified consistently end to end.

The Amount setter strips commas and dots and then inserts a dot at value.Length - 3, an offset taken from the original text. That is only right when the user typed exactly one separator. With no separator the dot lands one place too early. With two separators it lands too late. A two-character entry gives an index of -1, so Insert throws. Because the formatted result often differs from the input, the change notification also sends the binding back into the setter with the new text. I will compute the offset from the cleaned digits instead and insert the dot before the last two of them. Then "12,50" and "1250" both become "12.50", and "100" becomes "1.00". Feeding "12.50" back in gives "12.50" again, so re-entry settles. A single character still passes through unchanged. "12" becomes ".12", which the invariant parse should read as 0.12. Tests should pin these inputs and the round-trip stability.

In the token-source setter, ECheckPayment sets ProcessorType to RFBA. The following if/else on PixPayment then always overwrites it with Pix or Stripe, so RFBA never sticks. Making the Pix check an else-if keeps RFBA for eCheck. I prefer that to reordering the assignments because it keeps the three outcomes mutually exclusive and readable. A test should select eCheck and assert RFBA.

The payment method types are being consolidated across the flow. The other view models now use ACH, CreditCard and PIX in place of BankTransfer, BankAccount, Card and AccountDraft. This file still writes Regular and ECheck. Every "no special method selected" fallback becomes CreditCard, and the eCheck branch becomes ACH. The Flywire summary decides ACH partly from _paymentInfoService.ACH, so the ECheckPayment setter should also mirror its value into that flag. Otherwise an eCheck chosen here can be reclassified from whatever the response reports. The Brazil check moves from HouseholdingCountriesEnum to CountryEnum. Once that is done, the Model.Extensions using appears unneeded, though I should confirm nothing else in the file relies on it.

For the platform wallet, PaymentMethods.Insert(PaymentMethods.Count - 1, …) throws when there are no saved cards, and otherwise slots the wallet in before the last saved card. Inserting at Count puts it after all saved cards and works on an empty list. It still runs before the "use another card" and Pix rows are appended, so those stay below it. This still depends on CheckPlatformPaymentEnabled having set _platformPayEnabled first. A test with zero saved cards and the wallet enabled should show one row without an exception, and with cards present the wallet should follow them.

The Google Pay path still calls DependencyService.Get. I will resolve IGooglePayService from _serviceProvider, with the interface now living in the Maui contracts namespace. The Android implementation then has to be registered in the DI container, which still needs a look. GetService returns null when nothing is registered, so a missing registration would surface as a null reference here. The platform condition is left as it is; it amounts to Android only.

Beyond this file, the enum values themselves and any persisted or server-mapped integer values for PaymentMethodTypeEnum probably need checking. PaymentMethodId is sent as the enum's integer, so the numeric values matter to the backend.